The CommonDialogs object model code still imports the old Microsoft.Practices.Unity and Microsoft.Practices.ServiceLocation namespaces. The rest of the solution is moving to the current Unity and CommonServiceLocator packages, so this file will not compile against them. It should build against the new packages and keep the same behaviour.

This file imports Microsoft.Practices.Unity and Microsoft.Practices.ServiceLocation. Its static _container field is declared with the fully qualified type Microsoft.Practices.Unity.IUnityContainer. Once the old assemblies are dropped for the newer Unity and CommonServiceLocator packages, those namespaces are gone and the file breaks. I'll import Unity, Unity.Lifetime and Unity.Resolution, plus CommonServiceLocator, which is the same set the file-dialog code uses. That way any lifetime managers or resolver overrides in this file, and in siblings that share the pattern, still resolve. For the field, the short name IUnityContainer is enough now. Keeping the old qualified name would tie the file to a namespace that no longer exists.

I'm also dropping the using for DraviTec.CoreApp.ObjectModel.CoreEngine. Nothing here appears to need it, but I still need to check that no type in the file came only through it. Other files in the project need the same namespace swap, plus fixes where resource classes are now imported with using static. A test can only pin down that the project builds and that the container still resolves the same registrations at runtime.